The live brush and smudge brush "unavailable" dialogs in the toolbar container still use the Spectrum Alert dialog type. That makes them look different from the other two-button prompts in the app, such as the close-document, no-network and mask-conversion prompts, which are being moved to the Confirmation style. These two brush notices should use the same Confirmation presentation so dialogs look and behave the same everywhere.

In ToolBarContainer there are two places that build an error dialog. One is for the live brush and one is for the smudge brush, and both are shown when the brush can't be used (the description strings mention four K). Each one passes SpectrumDialogType.Alert as the first argument. The rest of the call stays the same: the localized title, description and continue strings, and the null-first declaration of errorDialog so the dismiss callback can reference it. The only thing that needs to change is the dialog type. In the same sweep, the paywall no-network dialog, the editor close dialog and the mask conversion dialogs are moving from Alert or DialogHorizontal to Confirmation, so these two should follow.

I'll keep this a direct argument swap. I won't add a wrapper or a shared factory, because each call site is already small and the other sites are being edited the same way. One thing I still need to check is how the Dialog class, or Spectrum, treats a Confirmation dialog that has only one meaningful button here. The secondary button may render differently, or be hidden, compared with Alert. A UI test should open each brush-unavailable dialog, check that it shows with the Confirmation styling, and check that the continue button still dismisses it through the existing callback.